The unit conversions in the FSUIPC data helpers repeat long magic literals: 0.45359236001968384 for pounds to kilograms in several methods, 0.1666666567325592 for engine fuel flow, and 0.029530100524425507 for millibars to inches of mercury. Readers cannot tell what each number means, and a typo in any one copy would go unnoticed. Each factor should be defined once under a descriptive name and used everywhere it is needed. Every method must return exactly the same values as today.

Today the payload sum, GetFuelTotalQuantityWeight-style accessor, GetTotalWeight, GetEngineFuelFlow and GetKohlsmannSettingHg each multiply raw offset values by inline double literals. The pounds-to-kilograms factor alone appears four times. The surrounding comments explain the scaling: the total weight raw value is pounds × 256, and the Kohlsmann raw value is millibars × 16. The conversion factors themselves have no names, so any change or fix would have to touch every copy.

I want to move these factors into a shared constants holder and refer to them by name. The timer dictionary keys in the related class ("READ_DATA", "POSITION", "TAKEOFF", "LANDING") are getting the same treatment, so both kinds of value can sit in one place. I keep the literal values bit-for-bit identical, including the slightly odd 0.45359236001968384 instead of the textbook 0.45359237, so nothing a user sees changes. Naming the fuel flow factor is the awkward part. The comment only says it is about one sixth, so the name should describe it as a pounds-to-gallons style factor without claiming more precision than the number has. The divisions by 256d and 16d stay inline, because they are raw-format scaling, not unit conversions, and the comments already explain them.

A test should pin the examples the comments give. A fuel weight of 1000 should give about 453.6, a Kohlsmann raw value of 16212 should give about 29.92, and a fuel flow of 600 should give about 100. Ideally the test checks exact equality with the old literals. For the timers, every access to the dictionary needs to switch to the new keys consistently, including the uses past the first few handlers, which still need a look.